The journal form still gets its database connection and its MDI parent through accessors that the rest of the forms no longer use. The delete path builds its adapters on AppConfig.DatabaseModule.ConnectDB(), and both voucher-preview paths parent the preview window through Shell.MyAccess.AppSession.GetMDIForm(). Sibling forms now use the shared open connection and the application's main MDI form. This form should do the same, so that the whole project goes through one connection and one MDI parent and no form is left on the old session helpers.

Today the journal form deletes a voucher by filling data adapters over tblVouchers and then tblVouchersSub, each filtered by a positional Journal parameter. An OleDbCommandBuilder generates the DELETE commands that DA.Update runs. Both adapters take their connection from AppConfig.DatabaseModule.ConnectDB(). The two preview handlers each create a frmFRVoucher_preview and set its MdiParent to Shell.MyAccess.AppSession.GetMDIForm() before showing it. Other forms are being moved off these lookups. Their adapters and BeginTrans calls now take AppConfig.DatabaseModule.OpenUseConn(), and their MDI parent and mFormList registration now come from My.Forms.frmMDI. This form would be left as the odd one out.

The fix is a straight substitution. The delete adapters get OpenUseConn(), and both preview parents get My.Forms.frmMDI. I am not rewriting the delete logic, the parameter handling or the report-type Select Case. Only the source of the connection and the parent changes. Swapping ConnectDB() for the shared connection is probably fine, but I need to check one thing: does OpenUseConn() hand back a connection that is already open and kept open? An adapter leaves open connections open, so nothing here should close or dispose it. That matters if the delete ever runs inside a transaction started on the same connection, as frmGLPeriod does. The commands would then need to be assigned that transaction, or Update could fail. My.Forms.frmMDI returns the default instance, so I must also make sure that is the same frmMDI that is actually running, not a newly created hidden one.

Testing should cover three things. Deleting a journal removes the matching rows from both tblVouchers and tblVouchersSub. A Nothing journal code still goes through as an empty string. Both preview paths open the preview as a child of the visible main MDI window.